Across the client, checks on stored-procedure results compare ResultCode against the bare literal 1 to mean "success". The value's meaning is nowhere named, so it is unclear to readers and easy to get wrong when copied. Every success check should refer to one shared, named definition of the OK code. Behaviour must not change.

Today each caller of ObjProcedureResult decides success by comparing ResultCode with the literal 1. In this dialog that happens in three places. The login check treats anything other than 1 as a rejection and focuses and selects ctr_tbx_login_id. The shop move closes the dialog with DialogResult.OK when the code is 1. The list load shows an error only when the code is not 1 and ResultMessage is non-empty. The same literal appears in many other forms, views and objects. I want a single named constant on ObjProcedureResult, RESULT_OK, that all of them use. A per-form constant or a helper method would scatter or hide the definition, while a constant on the result type keeps each condition readable as written.

The constant has to equal 1 so that every comparison keeps its exact meaning. I keep the rest of each condition as it is, including the existing quirk where a non-OK code with an empty message still binds the table. The other files that repeat this pattern need the same replacement, and probably a search for any remaining "ResultCode" comparisons against 1. A test only needs to confirm that RESULT_OK is 1, plus a compile of all touched callers.